The unlock checks read prop counters using bare numeric indices such as propsHit[36]. Nobody can tell which prop a number means, and a reordering of the prop list would quietly break the unlock. These lookups should name the prop they mean.

UnlockModule_Odyssey compares StatisticsManager.statsObject.propsHit[36] against setTarget after each wave. When the count is at or above the target, it starts the monolith incident and sets eventHappened. The class summary also refers to propsHit[36]. Nothing in the code ties 36 to the monolith except the incident it starts and the comment above that check. The same kind of bare index shows up elsewhere: 27 for presents in UnlockModule_Specials3, and 26 for the ticket prefab in TicketManager. I index through the PoolHelper.Prop enum cast to int, and I update the summary so it refers to the monolith by name.

This only holds if the enum values still line up with the array layout: monolith must be 36, presents 27 and ticket 26. I need to check that in PoolHelper before relying on it. Behaviour should not change. The >= comparison, the one-time start of the incident and the eventHappened guard all stay as they are. A useful test asserts that (int)PoolHelper.Prop.monolith, presents and ticket equal those old indices, and that the incident starts once propsHit at the monolith slot reaches setTarget.